The code that writes appointments to the DBF agenda and recreates a doctor's Google calendar is hard to read and maintain. Variables have vague names such as therecal, newRecalend, rcal2 and da. Lambdas and numeric conversions carry redundant type noise. The recreated calendar's time zone is hard-coded to "Europe/Rome" instead of using the zone the rest of the sync is configured with. I want these routines cleaned up so their intent is obvious, and the recreated calendar should follow the same configured time zone. The SQL text written to the agenda and the calendar-recreation behaviour must otherwise stay the same.

The insert and update routines for the appointment book build their SQL by concatenating values. For the doctor and studio columns they wrap `appu.db_apmedic` and `appu.db_apstudi` in `Convert.ToDecimal`. The patient lookup uses a lambda with an explicit `(DataSetDati.pazientiRow x)` parameter type, while the rest of the codebase writes the same lookup as plain `x => ...`. The routine that recreates a calendar reads the existing `CalendarListEntry`, deletes the calendar, and inserts a new one with the same summary and description. It copies the non-owner ACL rules and then the colours. The names it uses (`therecal`, `newRecalend`, `rcal2`, `da`) say nothing about what each object is, and it sets `TimeZone` to the literal "Europe/Rome".

The hard-coded zone is the only real inconsistency. Event requests elsewhere set `getRequest.TimeZone = Program.timeZone`, so the sync already has one configured zone. A recreated calendar should use that same value rather than a literal that could drift from it. I will assign `Program.timeZone` there. I still need to confirm that it holds an IANA identifier the Calendar API accepts for `Calendar.TimeZone`, not a Windows zone id.

For the numeric columns, the comparison code elsewhere is dropping its `(decimal)` cast on `appu.db_apmedic` as well. That suggests the typed dataset column is probably decimal already, which would make the conversion a no-op. I want to check the `appunta` schema before relying on that. Concatenating a decimal and concatenating the result of `Convert.ToDecimal` produce the same text, so the SQL should not change. If the column were an integer type, integral codes would still render identically. Either way the formatting stays culture-dependent, as it is today.

For the renames I will follow the Italian naming used across the sync code. The listed entry becomes `voceCalendario`, the inserted calendar `calendarioCreato`, its list entry `voceCalendarioCreato`, and the ACL loop variable `regola`. The explicit lambda parameter type goes, to match the other lookups. None of this changes control flow. The delete happens before the insert, the `calendarioCreato != null` check stays where it is, and `ColorRgbFormat = true` is still set before the colour update executes. I will keep the owner filter on ACL rules and `SendNotifications = false` untouched.

Related cleanups are going on in neighbouring files, such as the quota counters and the moved-appointment routine. I don't need to touch anything else for this file. I should still search for other places that use a literal time zone string, since the same reasoning would apply to them.

A test should pin down two things. First, the generated SQL for both the insert and update paths should be byte-identical before and after for a sample appointment with known medic and studio codes, including the "HH.mm" time fields. Second, recreating a calendar should produce a new calendar whose time zone equals `Program.timeZone` and whose summary, description and colours match the original. It should also carry every non-owner ACL rule without sending notifications, and `ur.idcalendario` and `ur.calendario` should be updated to the new calendar.